Under Mono, the preprocess rules editor misbehaves. When the user adds a rule and presses OK, the rule can be lost instead of kept in the project. The right-hand panel's bindings can also read a rule that is not yet current when the panel first becomes enabled. Adding a rule and confirming should reliably keep it in the project on Mono as well as on .NET.

In the constructor, the right panel starts disabled, and `Model_ListChanged` is attached before the rules are copied into `model`. That way the first rule arriving enables the panel. But `itemsBindingSource.DataSource = model` is only assigned after the rules are added. So when the handler enables the panel, the binding source has no current item yet, and Mono's bindings read it at that moment. I'll set the data source before subscribing. The binding source then listens to the list first and has the new rule as current when our handler runs. Moving it even later, or enabling the panel after `InitBindings`, would break the "enabled as soon as the first rule arrives" behaviour that the existing comments rely on.

In the OK handler, `DialogResult = DialogResult.OK` comes before `isButtonClicked = true`. On Mono, setting a modal form's DialogResult raises the closing events immediately. The closing logic therefore probably sees `isButtonClicked` still false and treats the close as a cancel. I'll set the flag first. A test should open the project editor, open the rules editor, add a rule, press OK on both dialogs, save, and assert that the reloaded project has exactly one preprocess rule.